While a biome preview build runs in the background, the dialog disables only OK, Cancel, Build and the window close button. The user can still paste, reset or restore defaults, and can change parameters, channel settings and the file section. Those edits land while the worker is reading from and writing to the local device and the texture bitmap. Editing should be blocked for the whole build and restored when it finishes. Two related problems should also go. A worker that throws should not crash the completion handler. The oversized-datamap path should not assume a texture size that may not match the real bitmap.

When `m_nIsBackgroundWorkerBusy` is false, the build start path turns off `simpleButtonOK`, `simpleButtonCancel` and `simpleButtonBuild` and disables the form's close button. It then starts the worker. `backgroundWorker_RunWorkerCompleted` turns them back on. Everything else stays live: the paste, reset and default buttons, and the parameter, red, green, blue, alpha and file group controls. The worker uses `m_cMeadowMountainDeviceLocal` and `m_bitmapTexture`, so an edit made mid-build can race with that work. Disabling the containing group controls is the simplest fix, because WinForms propagates `Enabled` to the child controls.

I want the disable and re-enable steps to stay symmetric, so I'll put them in one helper. Both the start path and the completion handler call it, next to the existing button toggles. That way the list of controls cannot drift between the two places. Another option is to guard each edit handler with a busy flag. That spreads checks across many handlers and still lets the user change a control visually without effect, which is worse. Disabling the controls also tells the user plainly that editing is paused. The re-enable happens in the completion handler before the pending-run check. If `m_nIsBackgroundWorkerRunPending` triggers `DrawPreview` again, the start path disables everything again, so the sequence stays consistent.

The completion handler casts `e.Result` to bool with no check. If `DoWork` throws, reading `e.Result` throws a `TargetInvocationException` wrapping that exception, so the handler fails before the controls come back on. The dialog would then stay locked. I'll check `e.Error == null` first and skip applying the texture on failure. The re-enable code runs either way, since it sits outside that `if`. Whether the error should also be shown to the user is a separate question; I'm not adding that now.

In the texture step, a datamap whose width or length exceeds 16384 is resampled into a fixed 16384 × 16384 image, which is then converted into `m_bitmapTexture`. The comment describes the texture as capped, but nothing ties that cap to 16384 on both axes. If the bitmap was allocated with a different size or a non-square shape, the conversion target would not match. I'll allocate the resample image from `m_bitmapTexture.Width` and `Height`. The 16384 threshold in the condition stays, and I should check where `m_bitmapTexture` is created to confirm its dimensions at this point.

A test should start a build and assert that every edit control and group is disabled. After completion, they should all be enabled again. It should force `DoWork` to throw and check that the handler does not crash and that the controls come back. For a datamap larger than 16384 on one axis, it should check that the resampled image matches the bitmap's dimensions.